The list of processes with capturable windows is built but never kept, so the `processes` collection used by the window-capture logic is not filled with those processes. This collection should hold the current set of processes that have titled, capturable windows, so the configured window can be found and mirrored.

Right now `processesWithWindows` is a lazy LINQ query over `Process.GetProcesses()`. It keeps only processes whose `MainWindowTitle` is not blank and whose `MainWindowHandle` passes `WindowEnumerationHelper.IsWindowValidForCapture`. Nothing stores that result into `processes`, which is probably what later code uses to bind or look up windows. Because the query is lazy, each enumeration would also re-run the filter over the same `GetProcesses` array and check window validity again. Processes can exit or change title between passes, so the results could differ.

I will materialize the query once with `ToList()` and wrap that snapshot in a new `ObservableCollection<Process>` assigned to `processes`. This gives later steps, such as matching the exact, case-sensitive title from the `GreenScreenCaptureWindow` setting, one stable set to work from. Replacing the collection instance rather than clearing it means any existing binding to the old instance still needs a look. A test should check that only titled, capturable processes end up in `processes`, and that an empty result produces an empty collection, not null.